The block that sends a workspace's client links to the collaboration web service, in batches, is hard to read. It uses one- and two-letter names such as L, T, T100, p, b and c, plus lambda parameters like L100 and L101. You have to decode the names before you can check the batching rules: under 100 links go in one call, larger sets go in chunks of 100, and only the final chunk is marked Last. The code should say what it does through its names. Its behaviour must stay exactly the same, so the batching stays easy to review and maintain.

Today the method turns the ClientLink array into wire ClientLinkEx objects. The result is stored in L. If L.Length is below 100, it makes one UpdateLinks call with Last set to true. Otherwise it loops over a reusable 100-element buffer, T100. It tracks the position in p, the current chunk size in c, and the last-chunk flag in b. The final buffer is resized down to the remaining count. T holds whatever the last call returns, and that result is converted back to ClientLink, with a wire Type of 1 mapped to 0. The comments in this block already explain the logic well. They have to refer to b, c and p, though, and the reader has to keep translating.

The fix is to rename, not to restructure. I use wireLinks for the converted array, chunk for the buffer, sent for the position, count for the per-pass size, isLast for the flag and returned for the result. Both lambda parameters become link. I update the comments that mention the old names so the worked example (250 links sent as 100, 100 and 50) and the note about isLast being recomputed still read correctly.

I could tidy the loop further: drop the redundant `else isLast = true` branch, or allocate a fresh chunk each pass. I'm choosing not to. The existing comment explicitly documents that the first assignment never decides the loop by itself. Changing the control flow would turn a safe, mechanical rename into a behaviour review. Reusing the buffer across calls also probably depends on UpdateLinks not holding onto the array after it returns, and I don't want to touch that assumption here.

One small non-rename detail is the `(int)` cast on Type in the return conversion. The outgoing conversion assigns link.Type straight across with no cast. So the two Type properties are probably both int, and the cast is probably a no-op. I'm dropping it for symmetry. The 1-to-0 mapping itself stays the same. If the compiler reports a narrowing error, that assumption is wrong and the cast goes back.

The edge cases I traced stay as they are. Zero links satisfies the below-100 test, so one call with Last true still happens. Exactly 100 links takes the chunked path: count equals chunk.Length, so no resize happens, sent reaches 100, and isLast is true on the first pass. With 200 links, the first pass ends with isLast false and the second ends with it true, with no resize in either. With 250 links, the last pass copies 50 and shrinks the buffer. Only the final call's result reaches returned, and a null result leaves values untouched. Nothing outside this method needs to change, since every renamed variable is local.

A test should pin down the batching contract. That means the number of UpdateLinks calls and the sizes and Last flag of each, for inputs of 0, 99, 100, 200 and 250 links. It should also check that only the last call's returned links populate values, and that a returned Type of 1 comes back as 0 while other values pass through.